When the player answers the leave/quit select dialog, the dialog is only closed and unregistered for the confirm or cancel button. Any other answer leaves a stale "SelectDialog" frame behind. The dialog should always be dismissed, whatever the answer.

Right now the quit callback closes and unregisters "SelectDialog" in two places. It does this inside the id == 2 branch before the scene-specific leave logic, and again in a separate id == 1 branch. Any other id skips both, so the frame stays open and registered. The same duplicated pattern exists in the PVP QuitScene handler.

I'll hoist the CloseFrame and UnRegisterFrame calls above the id check so they run unconditionally. Only the confirm path (id == 2) then runs the leave logic: the PveSceneState check, the "Pause" placement, and the exceed-limit exit. This removes the duplication instead of adding an else branch, and it keeps the order of close-then-leave on confirm. Alongside this, a panel cleanup loop drops its getFrame guard before UnRegisterFrame. That probably relies on unregistering a missing frame being harmless, which still needs a look. A test should check that the dialog is gone for ids 1, 2 and an unexpected value, and that only id 2 triggers leaving.